The table model classes describe every column and index with explicit byte and short casts on each numeric value, such as the system type id, max length and index type. The casts add clutter to every line and make these definitions harder to read and review. They should be written with plain numeric literals instead, as in the JUZGADO_DGI table and its sibling DGI tables. Each definition must keep exactly the same values, nullability and index layout, so schema comparisons behave as before.

Right now the JUZGADO_DGI constructor adds six columns and two indexes. Every numeric initializer value carries a cast: SystemTypeId as (byte)167 or (byte)56, MaxLength as (short)4, (short)40 or (short)1000, and IndexType as (byte)1 or (byte)2. The casts suggest these properties are probably typed byte and short. If so, the casts do nothing. C# implicitly converts an int constant to byte or short when the value fits in the target range, so the compiler accepts bare literals. The casts are noise, and they repeat across many table classes.

My plan is to remove the casts and keep the literals, nullability flags, index names and column lists exactly as they are. I considered a few alternatives. Named constants for the SQL Server type ids would be a bigger refactor and would touch the semantics readers rely on. Changing the property types to int would affect comparisons against catalog metadata elsewhere. Dropping the casts is the minimal, behavior-preserving step. I will apply it the same way to TIPO_EVENTO_DGI, TIPO_DOCUMENTACION_DGI, TIPO_DOCUMENTACION_EXT_DGI, OBRA_SOCIAL_DGI and the other table classes, so the style stays consistent across the model folders.

The edge cases are range and type. Implicit constant conversion only works if each value fits. The largest values here are 1000 for MaxLength and 175 for SystemTypeId, which fit short and byte respectively. A MaxLength of -1 for max-sized columns would still fit a short, but a value above the short range would stop compiling, which is an acceptable loud failure. The quieter risk comes if any of these properties is not actually byte or short, for example object or a generic value holder. Then removing a cast would change the boxed type from byte to int, and equality checks against catalog values could break silently. I still need to confirm the declared types on ModelColumn and ModelIndex before applying this everywhere. The existing comments, such as the note that COD_JUZGADO_DGI is NOT NULL and unique, stay untouched.

For verification, the build itself catches most mistakes. A test should still pin down that a table like JUZGADO_DGI exposes SystemTypeId 167 with MaxLength 4 for COD_JUZGADO_DGI and 56 with MaxLength 4 for ID_JUZGADO_DGI. It should also check that the value types are unchanged and that JUZGADO_DGI_UK and PK_JUZGADO_DGI keep IndexType 2 and 1, with the same column lists. Running the schema comparison against a reference database should report no differences.